Several local variables and parameters in this file have misspelled or unclear names. There is `invTranform`, a truncated `spriteBatc` parameter in `LoadContent`, and a world-items array called `tm`. These names slow down anyone reading the touch-mapping, content-loading and item-drawing code. They should be given clear, correctly spelled names, and the game's behaviour must not change in any way.

The touch-to-game mapping inverts a scale matrix into a local named `invTranform`, which is a typo, and then transforms the touch position through it. `LoadContent` takes a parameter `spriteBatc` only to avoid clashing with the `spriteBatch` field it assigns. In the world-item loop, `world.worldItems` is copied into `tm`, a name that says nothing about what it holds. I'll rename these to `invTransform`, `batch` and `worldItems`. Every name involved is a local or a parameter, so each rename stays inside one method and changes no behaviour. I'm doing the same kind of cleanup in other files in the same pass, for example the `PlayerSprite` constructor argument and the dialog `Generate` parameter.

Renaming the `LoadContent` parameter is harmless to callers because C# binds positionally. It would only matter if some caller uses a named argument `spriteBatc:`, which I should grep for. Inside the loop, the local `worldItems` shadows nothing, because the field is reached through `world.`. I'm leaving the odd item-skip condition alone, with its duplicated null check and its comparison against a new `WorldItem`, since that is not a rename. There is no new logic to test. The check is that the project builds and that touch input, content loading and item drawing behave as before.